Array allocations sized by a module's DO and AI channel counts, and the channel-offset arithmetic used when building hex command strings, carry explicit short casts that add nothing. I want these casts gone so the channel-handling code is easier to read, with behaviour unchanged.

Right now the byte[,] aydata buffer is allocated twice with dimensions cast to short from io.module.doCh and io.module.aiCh. Array dimensions in C# are integer expressions anyway, so the cast only narrows and then widens again. It also hints at a type constraint that probably isn't there. The loops beside it already compare a short index directly against io.module.aiCh, so the counts are probably used as plain integers elsewhere too. I'm dropping the cast on both allocations rather than adding a local variable for the counts, because the expressions are short and already read clearly.

The same cleanup applies to the (128 + (short)chIndex) offsets in the command strings. They feed {0:X2}-style formatting, so the printed value stays the same as long as chIndex fits. One edge case: the cast would have wrapped values above the short range. Channel counts are nowhere near that, so the results match. A test should confirm that aydata keeps its dimensions and the formatted commands keep their byte sequences for typical channel indices.